When a guardian is killed with the sword, it drops its gold key where it stood. In the game the player cannot then step onto that tile to pick the key up, so a level that needs the key can become impossible to finish. Once the guardian is dead, the player should be able to walk onto its tile, collect the key, and see the key shown in the UI.

The current guardian test kills the guardian and checks only that the guardian is gone and that a "PR_Key_Gold(Clone)" object exists. It never tries to walk onto the tile. It also builds the guardian and every "Enemy" box without putting them on Scenes.MonsterLayer, even though the real scenes probably do. So the test world differs from the game on exactly the property that movement checks probably look at, and the bug cannot show up there. The first step is to make the fixtures match the game: the Guardian helper and WorldTest's box helper both put "Enemy" objects on the monster layer. Then the test has to reproduce the real failure. I still need to trace which part of the death and key-drop path leaves the tile blocked, whether a lingering collider, the dropped key itself, or something left on the monster layer, and fix that in the game code.

I will extend the existing test. The player starts at z=0, the guardian stands at z=1, and a wall sits at z=2, so the guardian stands between the player and a dead end. After the kill, tapping "w" must move the player to (0, 0.5, 1). The key object must be gone, meaning it was picked up, and UIButtonListeners.instance.keyImageRef must be enabled. This covers the whole path from the kill, through the move, to the pickup, and not just the spawn.